Tests that load span points break whenever an earlier test in the same process has built a scene. The span point container still points at the previous scene's object, so span points go missing or get parented wrongly. Each test's scene should start with a fresh container, as it does in a new run.

Host.Start deletes the saved scene file and then rebuilds the example scene. VRMT_SpanPointEntity, though, keeps its container in a private static field, spanPointContainer. When one test's scene is torn down and the next one is built in the same process, that static still holds a reference to the old, destroyed container. The SpanPointContainer accessor then probably returns a dead object instead of making a new one. The save/load and span tests read span points through SpanPointContainer, so they need the container to be fresh.

I could add a public reset method on the entity class, but that would widen production code only for tests. The harness already knows it is simulating a fresh run, so I clear the field by reflection, setting it to null before ExampleScene.Build. The lazy path should then create the container again. I still need to check that the accessor really rebuilds the container when the field is null. The tests should show that a second Start followed by a load yields exactly three linked points.